The account edit form currently fills the password box with the stored password when an account is loaded, so the stored value ends up written into the page. The field should open empty, and leaving it blank on save should keep the existing password.

Right now the loading code walks the account's XML and, when it reaches the PASSWORD element, adds a "value" attribute to tbPASSWORD holding the element's trimmed text. The saving code does the reverse and always writes tbPASSWORD.Text.Trim() back into PASSWORD. I can't just stop pre-filling the box. The save path would then overwrite the stored password with an empty string every time someone edits only the title or another field.

So both sides change together. On load I remove the "value" attribute from tbPASSWORD instead of setting it. That also clears any value the attribute already carries, which simply dropping the line would not. On save I overwrite PASSWORD only when the trimmed text is not empty. A consequence is that an all-whitespace entry counts as blank, and the form can no longer clear a password. That seems acceptable, but it is worth noting. Tests should check three things: the field renders with no value after load, saving with a blank field keeps the old password, and saving with new text stores it trimmed.